The two-decimal money format is written out as a literal "0.00" in several places: the POS receipt result fields and the NumberToString helper. We want them all to use the one shared format, so that amounts, VAT and city tax cannot drift apart.

Right now the PosApiResult built from the receipt response formats amount, paidAmount, vat and cityTax with a hardcoded "0.00". NumberToString does the same. The code already refers to a shared NUMBER_FORMAT, so I point these calls at it and drop the repeated literals. The behaviour stays identical only if NUMBER_FORMAT really holds "0.00", so I check its value before relying on that.

I could have routed the result fields through NumberToString. But calling ToString with the shared format keeps the edit small and each field line easy to read. The date format "yyyy-MM-dd HH:mm:ss" is a separate concern and stays as it is.

Culture handling doesn't change. ToString is still called without an explicit culture, so the decimal separator still follows the current culture.

A test should confirm that the output is unchanged for a few values:
- a whole number such as 100, which should give "100.00"
- a value with one decimal place
- a value that needs rounding

It should check both NumberToString and the four receipt fields.